The results conduit quietly ignores much of the geometry it is given. A PolylineCurve, LineCurve, ArcCurve or PolyCurve is neither drawn nor baked, and neither is a Brep, so a preview can be missing parts of the model and a bake leaves them out of the document. The legend also seems to keep every colour-bar bitmap it has ever made, one more each time the view redraws. The conduit should preview and bake these curve kinds and breps the way it handles NURBS curves and meshes, and the legend should hold on to only the current bar bitmap.

The conduit's draw and bake loops switch on `pair.Value.GetType().FullName`. Only "Rhino.Geometry.Mesh", "Rhino.Geometry.NurbsCurve" and "Rhino.Geometry.Curve" have cases, and everything else falls through to `default`. The comment above the switch even says that PolylineCurve, ArcCurve and Brep are neither drawn nor baked. That is why a polyline, a line or a box handed to `Add` never appears. The match is on the exact runtime type, so being a Curve subclass is not enough.

A type pattern such as `is Curve` would pick up every curve class in one go. I would still rather stay with the name dispatch this code already uses and list LineCurve, PolylineCurve, ArcCurve and PolyCurve next to NurbsCurve. That way the meaning of the switch stays the same, and a type nobody expected still falls to `default` instead of being drawn by accident. The comment needs rewording so it no longer says curve subclasses are skipped.

For Brep I am adding its own case in both loops. When drawing, it uses `DrawBrepWires` with `m_color` if the viewport's display mode is named "wireframe", and `DrawBrepShaded` with `m_material` otherwise. This probably mirrors how meshes pick their style. The check on `DisplayMode` being null has to stay. When baking, a brep is treated like a curve: it is skipped when `drawMeshesOnly` is true, added with `AddBrep` otherwise, and the views redraw only if a real Guid comes back. The summary on `Bake` should say that breps are skipped too.

The preview test should add a polyline and a box next to the existing squares and NURBS line. The draw log should then show "DrawCurve PolylineCurve DarkGray 2" and "DrawBrepShaded brep(6 faces) White", in insertion order, between the NURBS curve and the text. For baking, the first call with meshes only adds the two meshes. The second call brings the totals to 4 meshes, 2 curves and 1 brep. The bounding-box lines stay 5,5,5 to 8,6,6, because the box and the polyline sit inside the extent the squares and line already cover.

For the legend, the numeric and comfort tests should read `DisplayBitmap.Undisposed` before the first redraw, then redraw once or twice more. Afterwards the count should be exactly one higher, meaning each redraw disposes the bar bitmap the previous one made and only the live one remains. The legend code that builds the bar bitmap still needs a look to make sure the old bitmap is released when a new one replaces it, and not only when the conduit is torn down. I also want the numeric case to redraw three times, so a fix that only disposes every other bitmap cannot pass.

Nearby, the conversion helpers have gaps of the same kind. `ToDMesh3` always asks for vertex colours, and `ToRhinoMesh` copies them even when there are none. I am making colours conditional on the source mesh actually having them. I am also guarding against `Mesh.CreateFromBrep` returning null. Those have their own test in the Rhino conversion tests, which checks that an uncoloured mesh round-trips with no vertex colours.